The platform service still offers push-notification and mail entry points that do nothing useful. Urban Airship registration only writes a log line, notifications always report off, and no push service is linked in. Keeping these on the interface suggests features the game does not have and invites new callers to depend on them. Remove them from the platform service contract and its implementation. Everything else should keep working as it does now.

In PlatformService, RegisterUrbanAirship only logs through GameLog. Its comment says any token arrives through InfoManager.UrbanAirshipCallback instead. GetUAToken just passes NetworkUtils.Instance.DeviceToken through. IsNotificationEnabled is hard-wired to false. SendEmail opens a mailto URL with the subject and body escaped. None of these is backed by a real push or mail integration here. I could leave them as harmless stubs, but stubs on IPlatformService read as capabilities. I would rather drop them from both the interface and the class so the compiler shows every remaining caller.

SendEmail is the one that actually did something, since it opened the mail client. Before deleting it I need to check whether any support or feedback screen still calls it. The same goes for GetUAToken and RegisterUrbanAirship around InfoManager and the start-up code. The device token itself probably stays in NetworkUtils, because other code may read it directly. IsRestrictedAccount, IsAmazonClient and the PlayerPrefs-backed safe storage stay as they are. The check is that the project builds without these members and that the start-up tests still reach the main screen.